When the configured server host name can't be resolved, both the blocking and the asynchronous connect in GameNet throw out to the caller. They should instead report failure the same way an unreachable server does. Today a DNS problem crashes or skips the caller's normal "connection failed" handling, where it should just fail the connect.

Both connect methods build the socket and then call Dns.GetHostAddresses(m_serverip) and index host[0] to make m_server. Only after that do they check m_s for null and enter the try block. A lookup failure therefore escapes before any handling runs, and so does an empty result, where host[0] throws. The existing comment even admits this for the empty case. The try block's catch probably already disconnects and returns false for a failed Connect. The comment I'm writing says the same, but I still need to check that the catch in each method is broad enough to take a DNS SocketException and an IndexOutOfRangeException.

The simplest fix is to move the resolution and the IPEndPoint construction inside the existing try in both methods, so there is only one failure path. A separate try/catch just for DNS would duplicate the cleanup. Moving it also means the m_s null check now runs before any lookup, which is harmless. I'll rewrite the comment in the blocking version to match. A test should use an unresolvable host name and check that each method returns false without throwing.